A task that repeats on chosen weekdays every second week comes due on the wrong day when its current due date is a Saturday. A task due Saturday 8 March 2031, repeating every second Saturday, should next fall on 22 March, not 15 March. The repeat labels also read badly: "MWFrSu every 2weeks" is missing a space, and a monthly "some days" rule shows a double space where the count would go. Separately, a won loot's date can read back as the wrong day depending on the machine's time zone. All of these should be fixed and covered by tests.

In the due date calculator, the days-of-week rule starts from the old due date and steps forward one day at a time. It returns the first day that is in the mask and after today. Only after that check does it look for Saturday and jump ahead freq-1 weeks. When the old due date is itself a Saturday, the loop steps straight past it into Sunday and never skips the rest of that week. With freq 2 and a Saturday-only mask from 8 March 2031, the walk reaches 15 March and returns it, when the answer should be 22 March. The fix is to check for Saturday at the top of each pass, before stepping a day. That way the old due date's Saturday also ends its week. This keeps the existing Friday case correct: from Friday 4 January, the next day is Saturday 5, which is not in the Monday|Friday mask, so the skip then jumps to Saturday 12 and the walk steps on to Monday 14. I am moving the existing check rather than adding a special case for the start date, because the Saturday rule should treat every Saturday the same way.

Here I add an assertion that pins the Saturday case: from 2031-03-08, DAYS_OF_WEEK, freq 2, Saturday only, the next date is 2031-03-22. A date well in the future keeps the "after today" condition from interfering.

The repeat text in RepeatSelector builds its labels with a format string where the frequency sits right before the unit. For weeks, the format has no space between the number and "week", and the test currently locks in "MWFrSu every 2weeks". For months, the space is fixed in the format, so freq 1 produces two spaces. Adding the space to the frequency only when it is printed fixes both cases. The week expectation becomes "every 2 weeks", and I add "Some days every month" for freq 1 so the empty case is pinned as well. The frequency of 1 for weeks probably already reads correctly, but it is worth keeping in mind.

The loot date stores new DateTimeOffset(DateTime.Today), which is local midnight. The loot test only matched after calling ToLocalTime on the value read back. It is better to store today's date as midnight UTC, so GetDateAsDateTime reads back the same calendar day in every time zone. That GetDateAsDateTime reads the seconds as UTC is something I should still confirm. To test it honestly, the loot test needs to run in a zone far from UTC.

That means the time zone swap now living inline in NoDueDateStoresAndReadsBackInAnyZone is needed in two test classes. I am moving it into a shared helper in Support that sets TZ, clears the cached zone data, asserts that the local offset is not zero, runs the body, and then restores TZ in a finally block. The no-due-date test becomes a call to that helper with the same assertions. The loot test wraps Win and its date check in Asia/Tokyo, and drops ToLocalTime so that it compares DateTime.Today directly.